When a project defines a macro both plainly and with a config prefix (for example `Release:GRAVITY`), the live server keeps whichever definition it met first. This means the active config's value is silently ignored. A config-specific value should replace the plain one, wherever either appears, so live code sees the same values the build does.

Right now readMacro pushes a name into macroMap and macroPairs only if the map doesn't already hold it. A prefixed macro for the current config therefore loses to a plain definition that came before it. The GMX loader has the same first-wins rule when it merges config constants after project constants. In that case a project's PRJ_SPEED of 4 hides the config's 8. The cause is that both paths share the "exists → skip" check. I'll add one helper, setMacro, that appends a new name, or else overwrites the value in both the map and the paired list. The alternative of deleting the old entry and pushing again would reorder macroPairs.

readMacro calls the helper when prefix is non-null or the name is new. Plain duplicates still keep first-wins, and a plain definition after a prefixed one is still skipped. The config constant merge in the GMX path uses the helper unconditionally, and its comments need updating. The scanner test should load project23 with "Release". It should pin down that macroPairs keeps GRAVITY in its original slot with the value 0.25, and that macroMap agrees.